Code that calls the native image core compares results against several different names for what is plainly the same outcome. Depending on the file it is IC_RESULT_OK, OK, RESULT__OK or Success for the success case. For "nothing found" it is IC_RESULT_NOT_FOUND, NO_LENS_IN_DATABASE or NO_LCC_DATA_FOUND. An outdated LCC profile is reported as LCC_OLD_VERSION. Readers cannot tell whether these names mean the same thing. The goal is one consistent vocabulary for result checks in every caller, so lens, LCC and mask code reads alike, with no change in behaviour.

In this lens handle wrapper, every call into ImgCoreDll is checked against IC_Result.IC_RESULT_OK. The lazy lens information lookup does this, and so do LensDBOpenID, LensDBOpenDefault, LensDBOpenMatch (which asks for at most 10 handles) and the LensDBOpenNext walk. BuildModel compares against it too, but only logs its failure when IC_LensCanCorrectImage also reports OK. LensDBOpenDefault additionally treats IC_RESULT_NOT_FOUND as "no default lens" and returns null without logging. Other callers use different spellings for the same values: OK, RESULT__OK, Success, NO_LENS_IN_DATABASE and NO_LCC_DATA_FOUND. The enum has probably picked up aliases over time, and the duplication makes each check harder to trust.

I'm settling on a single vocabulary: resOK for success, resItemNotFound for every "not found" case, and resFileNeedsUpgrade for the old LCC version case. I'm not keeping the alias names around and pointing them at the new ones. Doing that would leave readers guessing which spelling is canonical. Changing every caller at once means the enum can lose the stale names, and any missed use then fails to compile instead of quietly lingering. That also means every other file touching IC_Result has to move together. That includes the lens database wrapper in ALLATO.Core.Lens, the LCC open/upgrade switch, the submask enumeration, the SubMaskHandles composition code, the mask info get/set, and the style setters for linear and radial gradients. I still need to search the rest of the project for any remaining references.

The main risk is semantic, not textual. Here, collapsing IC_RESULT_NOT_FOUND, NO_LENS_IN_DATABASE and NO_LCC_DATA_FOUND into resItemNotFound is only correct if they were the same underlying value. The same goes for LCC_OLD_VERSION and resFileNeedsUpgrade. I should check the enum's numeric values before renaming. If any of these were distinct codes, a switch with separate cases would either stop compiling or, worse, start sending one outcome down another branch. The LCC switch is the sensitive spot: resOK and resItemNotFound both return the handle, and resFileNeedsUpgrade triggers IC_UpgradeLCC. Its failure message still reports the open result, not the upgrade result, and this change leaves that as it is.

In this file, the surrounding control flow stays put. LensDBOpenID still logs on failure and returns null. LensDBOpenDefault still returns null silently on not-found and logs otherwise. LensDBOpenMatch still converts the returned array only on success. The OpenNext loop still ends only on an invalid next handle. BuildModel still returns the curves whether or not the call succeeded. Only the constant names change in these comparisons.

A test should pin down the mapping rather than the wording. It should check that resOK has the numeric value the native library returns for success. It should also check that resItemNotFound and resFileNeedsUpgrade match the codes previously handled as not-found and old-version. Beyond that, a smoke test of LensDBOpenDefault on an image without a default lens is worth having; it should return null and log nothing. A test of the LCC open path should cover an outdated profile and confirm it still goes through the upgrade branch.